The "No monsters in range. Walk around and look again." hint on the AR screen always appears in English, even when the app runs in another language. It should be localized like the other translated UI text, so non-English players understand why no monster is visible.

Right now the AR screen setup builds the hint object under the screen and passes the English sentence straight to TextOn, so the label shows that literal string. Nothing marks it for translation. That is probably why it stays in English while other text follows the chosen language. The text component has a textProvider property, and TTextProvider.Translation looks like the way to have the string treated as a key and resolved through the translation system.

I create the label with an empty string and set textProvider to Translation. Only then do I assign the English sentence as its text, so it is looked up rather than shown raw. That order matters in case setting text resolves through whichever provider is active at the time. I could give TextOn a provider parameter instead, but it is shared by other callers, so I keep this fix local. The sentence must exist as a key in the translation tables; I still need to check that. A test should switch language and confirm the hint shows the translated text once the object is activated.